The site tests do not check that the product list control (EIMS_C_40018) gets product types (table 18) back as data types when it asks for them by id. Cleanup is also fragile. Each test deletes its SQLite file in Dispose, but the thread's shared database factory, which outside the web stands in for a request's, may still hold the file open. The suite needs a test for the product-type lookup, a reliable cleanup, and test queries that pass ids as parameters instead of splicing them into SQL.

Dispose currently calls SQLiteConnection.ClearAllPools() and then File.Delete on NavigateDatabase.File. That only releases pooled connections. When a test runs outside a web request, DBFactory.Create(false) probably hands back a factory tied to the thread. That factory stays open after the test, so the delete can fail or the next test can inherit a stale handle. I will close that shared factory first with DBFactory.Create(false).CloseFactory(true), then clear the pools and delete the file. This needs a using for SolteVex.Site.Service.Base. The connection should be released where it is held, not worked around with retries on the delete.

For the new test I insert a row into T_ProductTypes with NavigateId 1 and read its id with max(Id). Then I ask DataFactory.CreateByTable(18).CreateType for that single id. The test should require exactly one item back and that its ID equals the inserted id. That pins both the mapping from table 18 to the product type table and the id round trip. Whether CreateByTable already covers table 18, or needs work elsewhere to make this pass, still needs a look.

The existing assertions build their SQL by concatenating article.ID. I will switch them to "@p0" placeholders with the id passed as an argument to NavigateDatabase.Scalar. This probably relies on a Scalar overload that binds trailing arguments as @p0, @p1 and so on. The same style should apply to the other test files that splice ids into queries, so the helper is used one way everywhere. The expected Title and Content values stay the same.